Clean up naming in the track generator. Several private members are misspelled: the coroutine launched from Initialize reads "Corountine", and the background update routine reads "Backgroud". The same coroutine misspelling appears in the track piece class. In the per-frame update methods, local variables share their names with the fields they are compared against, and the code has to write `this.` to tell them apart. That makes the logic easy to misread and easy to break. Behaviour must stay exactly the same, including when the half-piece callbacks fire and with which index.

Right now the update path calls TryUpdateTrack and then TryUpdateBackgroud every frame, once the car transform is set. Each method computes a half-piece index by subtracting the start point from the car's x position, dividing by half the piece distance, and casting to int. It then compares that index with the stored field. If they differ, it stores the new value and fires OnHalfTrackEntered or OnHalfBackgroundEntered. The local is named exactly like the field, so `_currentHalfTrackPieceIndex` refers to the local and `this._currentHalfTrackPieceIndex` to the field. The comment even has to point out that the local shadows the field. It works, but one dropped `this.` would turn the check into a self-comparison that never fires, and nothing would flag it.

I'll rename the locals to halfTrackPieceIndex and halfBackgroundPieceIndex. That removes the shadowing and the `this.` qualifiers, so the underscore names refer only to fields. I'll also fix the two misspellings, InitializeCorountine → InitializeCoroutine and TryUpdateBackgroud → TryUpdateBackground. The shadowing note goes from the comment, but the worked example and the truncation explanation stay, because they still describe the arithmetic. I'm not changing the arithmetic. The cast still truncates toward zero, so anything strictly between -10 and 10 maps to 0 when the length is 20. Changing that to floor would alter when the callbacks fire near the start point, and this task is only about readability.

All of these identifiers are private, and the coroutine is started by a direct method call, not by a string name. So renaming them is safe as long as I update each reference inside the class. The track piece class has the same misspelled coroutine, and I'll fix it there for consistency. I still need to search the project for any string-based StartCoroutine, SendMessage or Invoke that uses the old names, because the compiler would not catch those.

A test should pin down the behaviour that must not change. Moving the car across a half-piece boundary fires the callback once, with the new index. Staying inside the same half-piece does not fire it again. Positions just before the start still map to index 0, because of truncation.